When a save is loaded while a quest is still in progress, that quest's Yarn dialogs are not registered, so its conversations cannot run until something reloads them. Only completed quests get their dialogs back on load. Loading also assumes the quest giver NPC is spawned; if the giver is dead or missing, setting up the giver flag breaks. Active quests should work after loading, and a missing giver should just mean no flag is shown.

At the moment the load routine dequeues `enabled`, `complete` and `activateTime`, and it calls `LoadDialogues` only when `complete` is true. The comment there says completed quests skip the first branch of activation, so their scripts have to be registered by hand. An active quest that was restored also skips that branch, probably because activation treats it as already started, so its scripts never reach `DialogueRunner`. I'll widen the condition to `active || complete` and update both comments to match. I still need to confirm that `active` is restored before this check runs, and that `AddScript` is never called twice for one quest. Otherwise duplicate node names could throw.

The giver lookup takes the first NPC from `Npc.GetAllNpcs()` whose `Data` equals `Giver`. It asserts if none is found, then goes straight on to instantiate the icon and use `m_QuestGiver`. With a dead giver that gives a null dereference in release builds. Returning early after the assert keeps the diagnostic and simply shows no flag. Any later code that touches `m_Icon` or `m_QuestGiver` probably needs a null check too. Tests should load a save with an active quest and check its dialog nodes exist, and load one with the giver absent and check that no icon is created and nothing throws.